The code that reads the user data path from the registry and loads the config walks a chain of variables named temp through temp6. Those names say nothing about which key each one holds, so the lookup is hard to read and check. Rename them so each matches its key, with no change in behaviour.

Right now the code opens Registry.LocalMachine, then goes down through "Software", "CalteZa", "TI Connect", "Default Directory" and "UserDatapath". Each step is held in temp, temp2, and so on up to temp6. It then builds a Config from the default value of the last key, joined with a backslash and Config.IniFileName, and sets Config.global. The comment already says that a missing key anywhere in the chain throws, and the catch then keeps the default configuration. With numbered names, a reader has to count the steps to tell which key is being dereferenced. That makes a wrong path segment easy to miss.

I will give each variable the name of the key it holds: localMachine, software, vendor, connect, defaultDirectory, userDataPath. I will keep the same order of OpenSubKey calls, the same key strings, and the same path concatenation. I am not folding the chain into one OpenSubKey call with a full path. That would change how a missing key fails (null versus throwing partway), and the comment describes the current behaviour. The names are local to the try block, so nothing else needs to change. A check only needs to confirm that the config still loads from the same path and still falls back to the default when a key is absent.